When a player downloads updated rosters from the prompt that appears after pressing Start on the top menu, the roster load list that opens after they confirm does not show the downloaded roster. It only appears after a restart. The downloaded "Updated Rosters" entry should be listed straight away, so players can use what they just fetched without relaunching the game.

RosterUtils.HasDownloadableRoster is set only at start-up, from whether the downloaded roster archive was found. A player who downloads rosters during the session therefore leaves the flag false, and the load list probably uses it to decide whether to offer "Updated Rosters". A second recheck at the menu would be easy to miss. I would rather set the flag to true in SimulationDataManager at the point where the downloaded asset is actually found through ResourceStreamer.TryGetAsset and read into _updatedTeamList. That path runs both at boot and after a download, so the flag follows what is really on the device. I still need to confirm that this update runs after the download finishes and before the list opens.

Because the flag is a process-wide static, it can now carry over from one test to the next. The test Reset therefore sets it back to false alongside the licence statics. The test should boot with the data folder pointed at the roster task's directory, serve version 7, and press Start then Select. It should check the "Rosters updated on" label, press OK, and assert that the context is eManageRosterListLoadDeleteContext and that "Updated Rosters" is listed.